Solving equations that mix subtraction into a same-key chain of terms gives wrong answers. For example, "x-4 = 6" solved for x should give 10, and "3*x-4 = 2*x+6" should also give 10. The same-key operator chain builds the wrong add/subtract kind when a term's sign differs from the one before it in the chain. Terms with mixed signs should regroup so the solved values come out right.

When the operator builder sees a key it has already met, it extends that key's chain. It uses CreateOperator with the last node as the left operand and takes the operator kind straight from binOpEnum.IsAlternate for the current term. The chain nests to the right, though. So the new operator sits under an earlier one that already carries that earlier term's sign. Using the current term's absolute sign applies the sign twice, or drops it, whenever the earlier sign is alternate. The operator should be relative: alternate exactly when the current term's sign differs from the sign of the last term with that key.

To do that, I keep a lastAlternates hashtable beside lastNodes. I set it per key whenever lastNodes[key] is set, and compare binOpEnum.IsAlternate against it with "!=". The cast to bool is fine because the entry is written whenever lastNodes[key] is written, and the branch only runs when lastNode is non-null. The positive-node handling stays as it is. Tests should pin down "x-4 = 6" and "3*x-4 = 2*x+6" both solving to 10. The tokenizer split fix alongside this is probably needed for parsing the equality.